InstallUpdateCommand.Handle reads the application name, current version and download URL into local variables, only to pass them straight on to Updater.Instance.InstallUpdate. This adds noise to a tiny handler. The code should read more directly and behave exactly as it does now.

Handle casts the incoming RemoteCommand to InstallUpdateRemoteCommand. It then copies ApplicationName, CurrentVersion and DownloadUrl into locals and calls Updater.Instance.InstallUpdate with them. The locals are each used once, and the fully qualified System.Uri type adds clutter. Passing the properties straight from installUpdateRemoteCommand makes the intent obvious at a glance. I keep the cast into a named local rather than casting inline three times, because a single cast is cheaper to read and fails in one place if the command type is wrong.

Behaviour should not change. The arguments are still read in the same order from the same object, and a bad cast still throws InvalidCastException before anything else runs. The same cleanup is worth doing alongside: naming in Program, StartParameters and Updater, and dropping redundant rethrow blocks in ServiceInstaller. A test only needs to confirm that InstallUpdate still receives the three values from the command unchanged.